The second resources form still uses the older tree-filling helpers, the older dialog-style constant for the scan profile manager, and the old name for the main window's status label. The other forms (the first resources form, the computer chooser and the domain selection form) are moving to the shared versions. This one needs to follow so that all resource screens fill the enterprise tree, show "Searching servers…" progress and open the scan profile dialog the same way. It should also keep compiling as the older names are retired. What the user sees should not change: domain loading, server expansion and profile application should behave as before.

Today `ResourcesForm2` fills `tvwEnterprise` with `FillTreeWithDomains` in four places: the initial load, adding a forest, the second forest handler and `mnuRefreshDomains_Click`. When a domain node that still holds the "torch" placeholder expands and no scan profile is set, it calls `FillTreeWithComputers`. It writes the progress text to `MainForm.msg` and clears it after `Application.DoEvents()`. The "applyprofile" menu item opens the profile manager with `ReportConstants.DialogStyle.eResourceMode`. The sibling forms are switching to `FillTreeWithDomainsEX`/`FillTreeWithComputersEX`, `MainForm.MessageLabel` and `NTFSManagerCommon.ScanProfileDialogStyleEnum`. So this form is the odd one out, and it probably stops building once the old members go.

The fix is to point each call at the shared member and keep every argument exactly as it is. The domain calls keep their flags and the "computers" image key, including the `True` first argument in the second forest handler. The computer call keeps "greencomputer", the empty domain string and the trailing `True`. I considered keeping thin wrappers under the old names so this form needs no edits. That would leave two spellings of the same behaviour in the project, though, and the other forms are calling the new names directly. Matching them keeps the code in one shape.

The dialog-style argument needs the most care. The first resources form used `cResourceProfile` and this one used `eResourceMode`, yet both now pass `spDialogStyleApplyCancel`. I need to confirm that this style still gives the user an Apply choice. Otherwise `Ann_DialogResult` could never equal `spDialogResultApply`, and the tree update would depend only on `Abln_Applyprofile`. Because the condition uses `Or`, both sides are evaluated and either one triggers the update. I am leaving that condition alone; only the argument passed to the dialog changes.

Edge cases stay as they are. The status text is set only when the first child is the torch placeholder, so nodes that are already expanded don't flash a message. `IsNothing(ScanProfileName)` still separates "no profile" from an empty string, which takes the profile branch. Setting `Grd1.ColumnCount = 0` before the initial fill still matters to `SetContextMenuFor`. `GDt_TreeLastRefresh` is still refreshed after every domain fill. I should still check that `FillTreeWithDomainsEX` and `FillTreeWithComputersEX` take the same parameter order and types as the old helpers. I should also check that `MessageLabel` is reachable from this class the same way `msg` was. Other forms may still reference the old names and need the same treatment.

A test should open the form and confirm the domain list appears. Expanding a domain with no profile should show "Searching servers in '<name>' domain..." and then an empty label, with the placeholder replaced by computers using the "greencomputer" image. Refresh and add-forest should repopulate the tree and update the last-refresh time. Choosing Apply in the scan profile dialog should still update the tree.